The station view model no longer lines up with the shared types it uses, so it does not build. The player message field has been renamed, the photo job type and the Templified connection status have new names, and a couple of imports are now stale. Separately, when a player photo finishes processing, the app refreshes the whole files pane instead of showing the new look on that player's row. I want the view model to build again, and I want a processed look to appear right away on the matching player's row without the full refresh.

The view model still uses the old shapes of its shared types. The per-player record that goes out to the hub is built with an `Action: "existing"` argument, but that field is now `MessageType`. The update path elsewhere already uses `MessageType` and `CustomerStationId`, so I rename it here too. The job-completed handler filters on `TetherPhotoUploadJobType.PlayerPhoto`, which should become `JobType.ProcessPhoto`. The Templified config step still maps `Ingress.Ready` to `TemplifiedConnectionStatus.Connected`, and that should become `Ready`. The `Google.Apis.Drive.v3` and `static DalveTro.Load` imports are not needed, because Drive access now sits behind the Google Sheets client, so I drop them.

The behaviour change is in the completion handler. Today it calls `UpdateFilesPane()` on the UI thread for any qualifying job. That rebuilds the whole pane, even though all that changed is one look link that the processor has already stored. I would rather patch the single row. I look up the player with `FindPlayerByRowNumber(playerUploaded.RowNumber)` and call `UpsertLookPhoto(lookName, lookUrl)`, and only when `hasLook` is true. I also need to confirm how `hasLook`, `lookName` and `lookUrl` are derived from the job in the body of the handler. The null-forgiving operators assume `hasLook` guarantees that both values are non-null.

Edge cases: a null job or a non-photo job still returns early. A row number that no longer matches any player, for example after a roster reload, should be a quiet no-op through the null-conditional. A job that carries no look changes nothing. Tests should check the following:
- A photo-processing job updates only the matching row's look.
- Other job types do nothing.
- An unknown row number is harmless.
- A ready ingress maps to the `Ready` status.